The score and extra-life script is hard to read and maintain because several names say nothing about what they hold. The two private integers that track the counter across frames, the method that splits the best score into digits, the misspelled achievements method, and the local "button was touched" flags in the input handling all have cryptic names. The local flags also reuse the name of an unrelated integer field. Please give these clear, descriptive names so the extra-life, high-score and touch logic can be followed at a glance. Gameplay, scoring and input behaviour must stay exactly as they are.

Each frame, Update calls Achivemts, then runs the extra-life check. While used is true it copies currentscore.counter into jklö, sets further when jklö is greater than jkl, and then stores jklö into jkl. The comment already explains that jkl is the previous frame's counter, so the comparison detects a rise and not a level. The names themselves carry none of that meaning. Later in the frame SSplit breaks HighScore into i4h through i1h. Touches polls touch and mouse input for three buttons, and each block declares a local bool jk that records whether a touch landed inside the button's rect, so the mouse branch does not clear the pressed flag on that frame.

The need is readability, not a defect. I am renaming jklö to currentcounter and jkl to lastcounter, so the rise check reads as "current greater than last". SSplit becomes SplitHighScore, which matches its summary and sets it apart from whatever splits the current score. Achivemts becomes Achievements, fixing the spelling. I am renaming the local jk in all three Touches blocks to touched. Those locals shadow the class field private int jk. That is legal in C# but easy to misread, and the new name removes the overlap. I am updating the two comments that refer to these names so they stay accurate.

I am keeping the change to plain renames and not reworking the logic the code invites, such as folding the three near-identical button blocks into one helper or turning the counter fields into a small state object. Either would change structure, and possibly timing, in code that works. A rename can be checked by reading it. The field jk keeps its name because I am not sure what it is for. Whether anything else in the file uses it still needs a look before it gets a better name or is removed.

On edge cases, all four renamed fields and methods are private: the fields are declared private, and the methods have no access modifier, so they default to private. Unity does not serialize private fields without an attribute, so scene or prefab data should not be lost by renaming the counter fields. The public fields such as further, used1 and j are untouched. I should still search the project for string-based calls like SendMessage or Invoke with "Achivemts" or "SSplit", and for any reflection on the old field names, because a rename would silently break those. The only text changes are in comments.

Other edits are just the call sites: Update must call Achievements and SplitHighScore. Every read and write of the Touches locals has to move to touched in the same block. A missed one would bind to the int field jk and stop compiling, so I will check each of the three blocks carefully.

A test should pin down that behaviour is identical. With used set, a frame where currentscore.counter rises above the previous frame's value must set further, and a flat counter must not. HighScore 457 should still yield 0, 4, 5, 7 in the high-score digits. A touch inside a button's rect must keep its pressed flag set even when the mouse is not down on that frame.